The work order print preview form no longer builds against the updated shared UI library: the paper size and form size values it picks are gone from the library's enums. It needs to build again and still open maximized, fixed-size, with the right paper setting.

The form currently sets PaperType to UserPaperSize.WorkOrder and FormSize to FormMeasure.Maximize in the constructor. PrintReport reassigns ReportParaList from l_rpList and sets PaperType to WorkOrder again before calling base.PrintReport. The library now exposes different member names. The sibling preview forms are moving their PurchaseDocument and XYA4_1_2 values to Other and A4, and their alias to SOLRIFEN.UI.Common.UserPaperSize. I'm mapping WorkOrder to Other and Maximize to Max instead of keeping my own copies of the old values, because the base print code reads the library's values.

Both PaperType assignments have to change together. If they differ, preview and print use different settings. The alias for UserPaperSize in this file probably needs a look too. Other is a generic size, so printed work orders may lay out differently from before, and that needs checking on real paper. A test should confirm that after construction PaperType is Other, FormSize is Max and the border stays FixedSingle, and that PrintReport sets PaperType to Other before the base print runs.